In the MusicXml import code that builds the list of NoteSummary entries, the running bar counter is called `number`. That name does not say what the counter means. The comment above it explains that it is the bar's position in the staff and that it feeds BarIndex. Rename the local so it reads as a bar index. Behaviour stays exactly the same.

The method walks `bars`. For each bar it reads only the first voice and, for chords, only the first note, and it creates a NoteSummary for each beat. The second constructor argument comes from a local named `number`. It starts at 0 and goes up once at the end of every bar, including bars with no beats. The comment says this is done so BarIndex matches the bar's position in the staff. The value is right, but `number` is vague. Next to `noteId`, which counts upward in the same loop, it is easy to mix the two up. I'll rename it to `barIndex` so the name matches the BarIndex it feeds and the comment above it.

This is only a rename inside the method. It covers the declaration, the rest and non-rest NoteSummary constructions, and the increment after each bar. Where it starts, when it goes up, and what gets passed to NoteSummary all stay the same. Nothing outside the method refers to the local, so no other code needs to change. If there are tests, they should still pass unchanged. The useful thing for one to check is that a bar with no beats still moves the index forward, so later notes keep the right BarIndex.